When a Form 9 (様式第九) record is saved, several of the amounts are worked out from values that the same save is still writing, such as 単位数合計保険分, 単位数単価保険分, 保険給付率 and the special-treatment totals. Right now those formulas use the figures from before the save. So the first save after a change stores wrong claim and adjustment amounts, and they only come out right if the user saves again. One save should be enough to store amounts that agree with the values it just wrote, so the printed statement and the billing are right straight away.

In the Form 9 save routine, DT2 is filled once from DA2 near the top. The routine then issues a series of cmd2 UPDATEs against 様式第九 for the current 整理番号. After that it keeps computing from DT2(0)(...): XT from 単位数合計保険分 × 単位数単価保険分 minus the claim amounts, then 保険分特定治療単位数合計 from 合計, the special-treatment insurer claim from that total and the rate, and the public-funds special-treatment claim. The code even carries a comment admitting the problem. Every DT2 value was read before any UPDATE ran, so freshly written amounts reach these formulas only on the next save.

The fix is to re-read the row wherever a block depends on columns that earlier statements have just changed. That means before the 単位数単価保険分 check. In the public-funds branch it means before testing opt公費給付無, and again after the first XT computation, before the blank-rate case. It also means before the 合計 block, before the 保険分特定治療単位数合計 block, before the 公費分特定治療単位数合計 block, and in the later section where DA3 is set up for the month key. Each re-read is a Clear followed by DA2.Fill. The Clear matters because, unless DT2 has a primary key, Fill probably appends the row again rather than replacing it. DT2(0) would then still be the stale copy.

I could instead carry each written value in a local variable and feed it to the later formulas. That would mean tracking every column each UPDATE touches and rewriting the long IIf formulas around those variables, which is easy to get subtly wrong. Re-reading at each boundary leaves the formulas and their existing NULL handling exactly as they are. It changes only where the data comes from, and it costs one extra single-row query per block. The misleading comment goes, replaced by one saying that DT2 is read again after the updates.

One thing still needs a look. DA2 and cmd2 may sit on different connections, and I need to confirm that the DA2 select sees cmd2's writes as soon as ExecuteNonQuery returns. If they share a connection this is fine. If not, Jet's write behaviour across connections should be checked. If the row for the 整理番号 is missing, DT2(0) fails just as it does today; the refill does not make that worse. I also have to keep each refill after the UPDATEs that its block depends on, not before. The refill inside the opt公費給付無 branch, for example, has to follow that branch's first XT assignment.

No other routine should need changing for this. The Form 7 save and the report builders are being adjusted separately, and they do not depend on when this routine reads its table. The refill in the later DA3 section should be checked against whatever that section reads from DT2 afterwards, to confirm it picks up the totals written earlier.

A test should take a record with a known state, change the inputs, save once, and compare the stored values with those after a second save; they should be identical. Specifically, the special-treatment insurer claim should follow units × 10 × rate / 100: 200 units at 90 should give 1800 on the first save. XT should reflect the just-written 単位数合計保険分 and 単位数単価保険分, both when 単位数単価保険分 is blank and when it is not, with opt公費給付無 both on and off.